The EasyAccess command-line tool does not compile against the current ZALVIMEX print library. Where it builds the ZALVIMEX3 settings and filters, it uses enum member names that do not seem to match the library's types, and it sets the document origin with a bare number. It should again produce a file export of XML-origin plans. A concept plan ("cp") should print without a filter, and a room plan should print all cylinders of the selected outline. This matters because the tool cannot be built or run until these assignments line up with the library.

Right now the block that fills zalvimex3Settings sets OutPutType to eOutPutType.File and assigns the literal 2 to Origin. Later, depending on whether the plan type is "cp", it sets filters.FilterType to ENFilterType.CauserOfCosts for concept plans and to ENFilterType.OutlinePagination for room plans. These names do not appear to be what the print library's enums declare. Its members look like FileExport, DocOrigin.XML, ftKein_Filter and ftAlle_Zylinder_einer_Gliederung. If Origin is typed as DocOrigin, the integer literal 2 cannot be assigned implicitly in C#. So this code probably fails to build, which fits with the other build fixes going in now, such as the My.Settings and My.Application classes.

The fix is to point each assignment at the member that carries the intended meaning. I can't just guess the member whose underlying value matches the old one. Writing DocOrigin.XML is clearer than casting 2 to the enum. It also avoids relying on a numeric value I have not checked, though I still need to look at whether XML is in fact 2, so the meaning is unchanged. The concept-plan branch becomes "no filter", which fits the comment that the pagination options /opt, /sop and /repb do not apply there. The room-plan branch becomes "all cylinders of an outline". The OutlinePagination, SelectedOutlinePagination and RemoveEmptyPaginationBezeichnung assignments that follow it stay as they are.

Edge cases are few. The "cp" test is unchanged, so an empty or other value still falls through to the room-plan path. The casts of mMain.msSEAAuth, mMain.miFormat and mMain.miOutlinePaginationType to the library enums stay as raw casts. They deserve a glance to confirm that the switch values still map onto valid members, but I am not changing them here. The repeated "cp" test further down, which the comment says must agree, still needs a look so that both places pick the same plan type.

A test should build the settings for both plan types and check four things: OutPutType is FileExport, Origin is DocOrigin.XML, a "cp" input yields ftKein_Filter with pagination untouched, and any other input yields ftAlle_Zylinder_einer_Gliederung with the pagination fields copied from mMain.